The RH850 P1C algorithm class no longer matches the driver interface it is built against. That interface now lives under the DataIO namespaces instead of AlbeRo, and its execution-flow, operation-type and job-process enumerations have been renamed. As a result the class does not compile, and the sibling classes in the same assembly are already being moved over. I want the P1C class to build against the new interface and queue exactly the same sequence of operations as today. The class also needs a named reference to where the flash-options data starts and to the offset of the ICU-S selection byte.

Today the class builds its operation queue from the old driver vocabulary. Each enabled pre-operation is queued as PreOperation. In a Standard flow with the Normal job process, it queues an erase Operation when the BCE setting is Blank. It then queues BlankCheck and Write for code and data flash, followed by BlankCheck and Write for the flash-options region on its own. In the verify branch it queues only Write, first for the non-option regions and then for the option region. A CheckSum flow queues GenerateCheckSum over all enabled regions. None of these names exist any more in the DataIO driver interface, and the using directives still point at AlbeRo.

Nothing in the algorithm itself is wrong. The need is purely to follow the interface rename, so I am mapping each old name to its new counterpart:

- PreOperation becomes RunOperationInImplicitRunspace.
- The erase Operation becomes RunOperationInGroupRunspace. The Std class's comment already says the erase runs in the group runspace.
- BlankCheck becomes RunBlankCheckImplicitRunspace.
- Write becomes RunJobProcessImplicitRunspace.
- GenerateCheckSum becomes RunDriverTest.
- The flow types become DriverJob and DriverTest.
- The program-and-verify branch now tests JobProgVerifyProcess.ProgramOnly.
- The erase condition compares against JobBceProcessErase.EraseOnly.

I am keeping the existing Convert.ToInt32 comparison rather than restructuring the branch. That way the control flow, and therefore the queue contents, stay identical apart from the names. I also update the erase comment so it names EraseOnly instead of Blank.

The order of operations is the part that must not drift. The erase comes before any blank check or write. Code and data flash come before the option block, so that option settings restricting access are applied last. The option region is always queued as its own single-element array. The existing comment notes that the flash-options containment test is always true whenever enabledRegions is non-empty. I leave that test as it is, since changing its meaning is outside this rename. I still need to confirm that the new enum values carry the same integers the old ones did. This matters most for the BCE comparison, because JobBceProcessEnum is converted to int and compared against a value from a differently named enum. The Std class's comment says a value of 1 requests an erase, so probably EraseOnly is 1, but that needs a look.

I am also adding two private constants for the flash-options handling. One is the start of the flash-options data within its memory range's stream, which is 0. The other is the offset of the ICU-S selection byte, which I alias to Rh850Rv40FConst.ICU_S_OFFSET rather than duplicating the number. The names AreaGrpPrgCaps and PRGCAP_OFFSET_F_ICU_FINE_CTRL_SUPPORT probably match how the rest of this class refers to them. I should check where they are consumed, so they are not left unused.

Other files move with this one. The P1C flash-option and ID-auth writers need the DataIO usings, the DAIOLogger type and the renamed DeviceCommands entries. The Std class needs its own job-process branch conditions updated. The verify-only branch condition in this class, which sits just above the verify writes, still needs checking against the new enum names as well.

A test should build the queue for a DriverJob flow with ProgramOnly and EraseOnly, and assert this exact sequence: the implicit-runspace pre-operations, then the group-runspace erase, then the blank check and job process over the non-option regions, then the blank check and job process over the option region alone. It should assert that the verify path queues only job-process entries in the same region order. It should also assert that DriverTest queues a single RunDriverTest over every enabled region.